GetContentLength in ToolLibrary.Util never disposes the HTTP client, request or response it creates. Every call leaves those resources open until the garbage collector happens to reclaim them. Repeated lookups should release them promptly, and the returned size and behaviour must stay unchanged.

Right now GetContentLength builds a new HttpClient, sends a HEAD request, and reads Content.Headers.ContentLength when the status is OK. Otherwise it returns 0. None of the HttpClient, the HttpRequestMessage or the HttpResponseMessage is ever disposed. The response can hold the underlying connection and content stream. The client owns a handler with its own connection pool. So each call leaks those until finalization, and a loop over many URLs could pile up sockets. I will wrap all three in using blocks so they are released when the method leaves the scope, including when SendAsync throws.

The method already creates a client per call, so disposing it matches how it works now. A shared static client would avoid socket churn, but that changes lifetime semantics. It also raises questions about other callers, which would still need a look, so I'll keep this fix narrow. The logic stays the same: only OK with a present ContentLength sets size, and everything else gives 0. A test should check both paths: a HEAD response with a Content-Length returns that value, and a non-OK or header-less response returns 0.